The customer address export writes its workbook to a wrong path: the file name has a stray "Contacts.html" stuck in front of the real export name. The delivery address columns also land at the wrong position and overlap other columns. The export should write to the intended file name and put delivery addresses after the address columns.

In the CustomerExcelExporter constructor, the output path is built by concatenating the data directory, a literal "Contacts.html", and ExportStrings.EXCEL_CUSTOMER_ADDRESS_EXPORT. The literal ends up inside the file name, so the workbook gets an odd, misleading name. It is probably left over from another export. I will drop the literal so the path is just the data directory plus the export constant. Whether that constant already carries the right extension still needs a check.

The second bug is that deliveryAddressColumn starts at 1. The delivery block should sit after the fixed header columns and the variable-length address block. The loop starts at column 11, and numberOfItems comes from RecalculateEndOfAddress, so I will set it to 10 plus numberOfItems. I will not hard-code a column number, because the width of the address block depends on the data. A test should pin the file name and check that the delivery headers start right after the last address column, including when the address block is empty.